Code that uses these shared extension helpers has no short way to check whether a string equals any one of several values, and no way to collect the nodes of an XML document that meet a condition. Callers need both, with nodes returned in document order.

The extension class has array helpers like Slice, but nothing for XML, and it does not import System.Xml yet. For the string check, a params-array extension that returns values.Contains(s) is enough. Contains is an exact, case-sensitive match. A null s matches a null entry and does not throw.

For the XML search I want a lazy, depth-first walk in document order. I use an explicit Stack rather than recursion, so deep documents can't exhaust the call stack. Because a stack pops in reverse, I push the document's top-level nodes reversed and push each node's children reversed. That way a pre-order walk yields nodes exactly as they appear in the document. The predicate sees every ChildNodes entry: elements, text, comments and the declaration. Attributes are not in ChildNodes, so they are never visited.

A test should build a small nested document and check that the matches come back in document order. It should also check that non-matching parents still have their matching descendants found.